Reports fail with an overflow error when the quotation or scenario ID is above 32767. These IDs are int in the database, so reports for newer, larger IDs cannot be generated. Every report should accept any quotation and scenario ID that the schema allows.

Right now the data access method reads QuotID and ScenID from processParameters with Convert.ToInt16. It stores the result in an int, but the narrowing conversion runs first, so any ID above 32767 or below -32768 throws OverflowException before the query is built. The values then go on to spFRUlipQuotationListGet, with the fixed 2 and 1 around the quotation ID. The fix is to convert with Convert.ToInt32, which matches the schema's int type and the variables that already hold the values. Wrapping the old call or adding range checks would only hide the mismatch. I also replace the comment that warns about the overflow.

The same Int16 pattern sits in at least two sibling report classes: one that calls spMagiPlanDreamzGet and one that calls spREQuotationGetRow. I change them the same way. Other reports probably repeat it and still need a look. A test should load a quotation and scenario with IDs above 32767, such as 40000 and 40001, and check that the expected data comes back. The existing check that an unknown method name still throws should stay.